Importing users from a CSV file is unreliable. A file without an ALIAS or EXTENSION header is rejected, but the grid has already been cleared by then, so a typo costs the user their current list. Cancelling the file picker can overwrite the path box with a default name. On a second import the loaded users may not come in ticked, and Next is not always enabled. Loading a valid file should replace the grid with every matched user ticked and ready to delete. A bad file or a cancelled picker should leave everything as it was.

Today the "users in this CSV file" branch of the select button calls openCSVFile.ShowDialog() and ignores its result. It then copies openCSVFile.FileName into textGeneric whenever that name is non-empty. The designer seeds a default name, so cancelling still writes a path into the box, often one for a file that does not exist. I want to copy the name only when the dialog returns DialogResult.OK, so cancelling leaves the box alone.

In buttonAddUsersToGrid_Click the grid is reset too early. The code unbinds ConnectionRecordsDataGrid, hides checkSelectAll, calls InitalizeDTCxnRecords and clears _objectIdList before the header row is read. When the header check then fails with "Invalid CSV format. No ALIAS or EXTENSION column found…", the user has already lost the grid. I'm moving that reset to just after the header check passes. That keeps the rule that a CSV load replaces earlier results, but only once I know the file is usable. The row-adding helper also writes a "locationobjectid" value that nothing downstream seems to need. The table set up by InitalizeDTCxnRecords probably has no such column, which would make every row add fail. I still need to confirm that, and I'm dropping the assignment.

The end of the load has a quieter problem. It relies on setting checkSelectAll.Checked = true to raise CheckedChanged, which ticks every row. If the box was already checked from an earlier load, nothing fires, so the second import's rows stay unticked. I'll call SetCheckBoxForAllUsers(true) myself when the box is already checked, then set Checked. I'll also enable buttonNext once rows are present, since a freshly loaded list should be ready to act on. An alternative is to toggle the checkbox off and on to force the event. That rebinds twice and reads as a trick, so I prefer the direct call.

The tests should drive the form through the button clicks, using temporary CSV files. In one file I want a mixed-case alias that matches, an extension-only row, an unmatched alias and a row with too few columns. The grid should hold exactly the two matched users, all ticked, with callhandlerobjectid filled in and Next enabled. The summary should count good and bad rows and name the error log, whose lines I'll check exactly. A second import should replace the grid and still tick its rows. A header-less file should give the invalid-format message and leave the five existing rows in place. A missing file should give the "select a valid CSV file" message. Cancelling the picker should leave textGeneric unchanged.